When a sync target type is abstract or an interface, the code that picks a concrete class to stand in for it can pick another abstract class. That class cannot be instantiated, so the replacement fails. It should only ever pick a class that can actually be created.

For an abstract type or interface, the substitution path asks the lookup helper for a replacement. The helper scans every type in every loaded assembly and returns the first one where IsClass is true and baseType.IsAssignableFrom holds. Abstract classes also report IsClass, so an intermediate abstract base can come first. Which type comes first depends on assembly and type order, as the comment already says. When an abstract class wins, we get back a type that can't be constructed, and the surrounding try probably turns that into a failure or a null.

The least invasive fix is to add !x.IsAbstract to the predicate in the helper. I could instead recurse on the result when it turns out to be abstract, but filtering at the source is simpler and can't loop. The comment should say "first non-abstract class" so it stays accurate. A few cases still fall through. Open generic classes and classes without a usable constructor can still match, and if no concrete class exists the helper still returns null as before. A test should set up an interface with an abstract implementer that comes before a concrete one, and check that the concrete one is returned.